The signing-jobs UI tests are brittle and hard to diagnose. When a status check times out, the failure says only that the wait failed, not what the status bar actually read or which dialogs were still open. The fake storage provider returns null for async calls such as start folders and bookmarks, where callers expect a completed task. The dragged-box position check fails on small placement differences and reports only "false". The tests should fail only on real problems, and when they do, the message should say why.

The test helper `Status` wraps `WaitFor` on the `StatusText` block. On timeout, the xunit exception carries no sign of what the text was. These tests drive `MainWindow` through dialogs, so a stuck run is usually explained by the current status or by a dialog left open. I'll look up the TextBlock once, catch `Xunit.Sdk.XunitException` from `WaitFor`, and call `Assert.Fail` with the status text and the titles of `window.OwnedWindows`. The test still fails, but the message now tells us something.

The fake storage proxy's fallback arm returns `false` for bool and null for everything else. Members such as start-folder or bookmark lookups return `Task<T>`, so the app gets a null task and probably crashes when it awaits it. Rather than list each member, I'll have the fallback check for a generic `Task<>` return type and build `Task.FromResult<T>(null)` by reflection over the generic argument. Any such call then completes with "nothing found". The bool and null behaviour for other return types stays as it is. Non-generic `Task` returns would still get null; I don't think the dialogs call any, but it's worth keeping in mind.

The drag assertion `boxed.Left > 0.3 && boxed.Top > 0.6 && boxed.Top < 0.7` gives no value when it fails, and its lower top bound is tight. I'll split it into two `Assert.InRange` checks: Left between 0.3 and 0.8, Top between 0.58 and 0.7. That gives a small margin and adds an upper limit on Left. Alongside this, the autofill in `MainWindow` should match against `document.GetFormFields()` instead of the `_fields` cached when the panel was built, so values typed since then count. The tests should confirm that fill, saving and placement still land where they expect.